The favourite tests carry their own private helpers for opening and closing the program overview and for finding its footer and its program items. The rewritten Home job tests need those same steps. They must check that a program is marked in the top carousel and in the overview, so they cannot reach these helpers. Copying them would give two versions that drift apart. The overview steps should live with the other shared Home screen test steps. Item lookup should work from any root view. The favourite tests should keep their behaviour and use the shared steps.

Today the favourite test class has four private static helpers. OpenOverview opens the main activity, touches its "dragbutton", takes the single ProgramOverviewLayout under the window's decor view, asserts it is visible and returns it. CloseOverview finds that layout on the shown screen and clicks the first button of its header. Footer returns the overview's single FooterControl. Item returns, typed only as View, the single PresetItemControl under the overview that shows a given name. The favourite flows, and CleanUp, use all four.

The Home job tests are being rewritten to cover program, smart button and favourite jobs on Home. Their Runs check opens no screen. It looks up the item for a program name inside the TopCarouselLayout and inside the ProgramOverviewLayout, then reads its view model's Selected flag. That needs the item lookup as a real PresetItemControl, because the check reads its DataContext, and from a root that is not always the overview. Those tests will also want the overview's open, close and footer steps. These steps are about the Home screen, not about favourites. So I am moving them into HomeScreen, which already holds the shared steps Opens, Touch, Shown, DialogShown and PressInstrumentsButton.

I considered making the helpers internal on the favourite class, or copying them. Both were worse. The first ties the job tests to another test class. The second leaves two copies of the drag-button and header-button details to keep in step. In HomeScreen the helpers keep the same bodies. Item's parameter becomes a general root, and it returns PresetItemControl instead of View. Every call in this file only calls PerformClick, so the narrower return type breaks nothing. I will also rewrite the PressInstrumentsButton summary to drop its note that the carousel's items do not select yet.

In this file every call becomes HomeScreen.OpenOverview, HomeScreen.Footer, HomeScreen.Item and HomeScreen.CloseOverview, including the one in CleanUp, and the private copies go. The using for the ProgramOverview namespace is then no longer needed here. The Shared.ViewControls using stays, because the file still names HeaderControl on the fine tuning screen and FooterControl on the details screen. In HomeScreen I can write the view types with full namespaces rather than add usings. That is probably the lighter touch there.

The main edge case is Item's Single. A program name can appear both in the carousel and in the overview. So a caller must pass the narrowest root, not the whole Home view, or the lookup throws. The favourite tests always pass the overview, and the job tests pass the carousel and the overview layouts separately, so both are fine. CloseOverview still depends on Shown being the main activity with exactly one overview. That is why CleanUp calls BackToMain first. The order must stay as it is.

What the tests should show: the favourite tests still pass unchanged in behaviour. They save, rename, select, delete and clean up through the shared steps, and the overview still opens visible and closes through its header. The job tests then use the same Item lookup on both the carousel and the overview to assert that the running program is marked. That exercises the helper from a root other than the overview.